The player script stores the results of Instantiate in local variables (`obj` when hitting the left bounds, `particle` in Die) that are never read. This leaves compiler warnings and clutter. Those unused locals should go away, and spawning behaviour should stay exactly the same.

In the LeftBounds branch, the script spawns crashParticle at the collider's left edge, rotated 90 degrees on Y. It then snaps the player to leftPos. Die spawns deathParticle at the player's position and then destroys the game object. Both calls assign the returned GameObject to a local (`obj` and `particle`), and neither local is used afterwards. That is probably why unused-variable warnings come up, and it implies a reference is wanted when none is.

The simplest fix is to call Instantiate as a plain statement. I could keep the locals and do something with them, such as parenting the particle or scheduling its cleanup. But nothing here needs that, and any self-destruction is probably handled on the particle prefab, which is worth a quick look. Position, rotation, the order of operations, and the Destroy(gameObject) call all stay the same. A test only needs to confirm that hitting the left bounds and dying still each spawn one particle at the same place.